The exported vocabulary .csv files have only a header line and no flashcard data, so a player's quiz progress is lost. Each exported file should list every card: its character, English definition, correct count and attempts. That way progress per word is kept and can be reviewed later.

Right now Write_Csv opens a StreamWriter in append mode for each vocabulary list's file and writes the header. Then it loops over my_flashcard_list.flashcard with an empty body and closes the writer. The files exist, but they hold no card data. The loop is already in place, so the fix belongs inside it and needs no new helper. For each index I take the CsvReader.Flashcard and write one line with simplified_character, english_definition, correct and attempts, in that order. The order probably needs to match the header, which I should check. I also need to update the method comment so it says each file gets a row per flashcard.

There are edge cases. A definition that contains a comma will break the columns, because I'm not quoting fields. I also join fields with ", ", which leaves a space before each value that a reader may keep. Because the writer appends, writing twice into the same file would duplicate rows, so I should check how that file is created or cleared. Write_Csv is now called on quit, before Application.Quit, so a test should check that after one quiz the file has a header plus one row per card, and that the attempts values reflect the answers given.